When the PC refuses the connection, the app still reports "Connected" and carries on as if a link exists, probably saving the address too. A refused connect should fail at the connect step with an error, not pass as a success.

Today the code calls BeginConnect, waits on AsyncWaitHandle for 2000 ms, and throws TimeoutException only when IsCompleted is still false. A completed connect is treated as a success, but an async operation counts as completed whether it succeeded or failed. EndConnect is never called, so a refusal such as nothing listening on the port completes quickly and silently. The code then shows "Connected", and probably saves the address, which the comment says happens only once the connect completes. Adding a separate sock.Connected check is possible, but calling sock.EndConnect(r) after the completion check is the proper pairing for BeginConnect. It rethrows the real SocketException into the surrounding error handling and ends the async operation.

The timeout path stays as it is: the pending connect is left alone and TimeoutException is raised. I'll update the comment to match. A test should point the app at a closed loopback port and check that "Connected" never appears. It should also check that the saved config is not overwritten with the bad address, and that a listening PC still connects and saves.